When a fee is refunded in the withdrawal screen (frmWithDrawl) and the cash goes into the owner's account, the new Owner_Account row often names the wrong payer. Its payer (jiaokuanren) is taken from whatever row the grid's cursor is on, not from the owner being refunded. Deposit records and receipts should name the owner whose account gets the money.

The refund writes a cash-transfer row into Owner_Account. It uses snAccount.Seed as the ID, the owner code from txtID, and the amount from txtTotal. The payer name comes from grd.CellText(-1, grd.ToCol("姓名")), which reads the 姓名 column of the grid's current row. That is only correct if the cursor happens to be on a row for this owner and the grid really has a 姓名 column filled in. If the grid is empty, the cursor has moved, or the column is absent, the name is blank or belongs to someone else. PrintYuFuKuan later finds this row by ID, so the wrong name probably ends up printed on the receipt as well.

The screen already shows the owner's name in txtName, next to txtID, which supplies the code. So I'll take the payer from SqlText(Me.txtName.Text), which keeps the quoting behaviour. I won't search the grid for a matching row. Everything else in the insert stays the same. A test in the cashier tests should refund a fee for an owner and check that jiaokuanren on the new Owner_Account row equals that owner's name.